RotateOffset.Mode can be assigned but not read back. Designers, serialization and user code that query the current coordinate mode cannot get the value. It should return the same value that was set: the pending value before the native object exists, the native value once it does, and ReflectSigned otherwise.

Right now Mode on RotateOffset has only a setter. When no native handle exists, the setter creates __VCL_TMP_Storage__, and while that storage exists, writes go there. Nothing reads the value back, so the property is effectively write-only. That breaks the property grid and any code that inspects the offset. The same gap shows up in sibling properties such as Ripple.InterpolationType and Warp.WarpType, and they are being filled in the same way.

I'll add a getter that mirrors the setter's precedence. If storage exists, return the buffered slot, because a pending write has to win even when a handle now exists, until it is replayed. Otherwise, if Get_Own_Handle() is nonzero, read the integer "Mode" property through VCL_GetIntegerProperty and cast it to CoordinateMode. With neither, return ReflectSigned. That default should match the DefaultValue attribute on Mode, and I still need to confirm it does.

Tests should cover three cases: a value set before a handle exists reads back unchanged, an unset handle-less object returns ReflectSigned, and after storage is replayed the getter reads the native value.